The main disconnect type code is handled as bare numbers across several places. 1, 2 and 3 are the family-default MLO, breaker and fuse; 4, 5 and 6 are the explicit MLO, breaker and fuse. The panel code that reads and remaps this value, the string conversion helpers and the main breaker trip check each repeat these literals. A reader has to work out from comments which number means what. A slip in one spot would silently send a panel to the wrong disconnect type. I want every use to refer to the meaning rather than the number, with no change in behaviour.

Today the panel method that resolves the main disconnect type returns an int built from literals. When the panel uses a shared parameter, a raw value of 1 becomes 5, 2 becomes 6, and anything else becomes 4. When the stored code is 1, 2 or 3, it means "use the family default". The family's setting is then read, either from the family info or from a shared parameter with the same 1/2/else mapping. Afterwards 1, 2 and 3 are shifted to 4, 5 and 6. Elsewhere, ConvertiMainDisconnectType and ConvertsMainDisconnectType translate between these codes and the MLO, breaker and fuse strings, again with literals. The bus-amps fallback checks for 5 or 6 together with a trip-size selection of 4. Nothing is broken, but the meaning lives only in comments.

I will use named constants throughout: iMainDefaultMLO, iMainDefaultBreaker and iMainDefaultFuse for the family-default codes, and iMainMLO, iMainBreaker and iMainFuse for the explicit ones. In the trip check, the 4 is a trip-size selection, not a disconnect code, so it gets its own name, iMainTripValue. That way it is not confused with iMainMLO, which happens to share the value. These names appear unqualified in both this file and the conversion helpers. I still need to check where they are declared and that they resolve in every one of these scopes with the values 1 through 6.

The raw shared-parameter values need care. In the branches that read sMainDisconnectType_SharedParameter or sPanel_DisconnectType_SharedParameter, 1 means breaker and 2 means fuse. That is a different encoding from the internal codes, where 1 is the family-default MLO. If I replaced those with iMainDefaultMLO or iMainDefaultBreaker, the code would read as if it meant something it does not. So those comparisons keep their literals. Only the results, the values assigned to iMainDisconnectType_, become iMainBreaker, iMainFuse and iMainMLO. The condition that decides whether to consult the family, and the later shift from default to explicit codes, do compare internal codes, so they switch to the constants.

The final remap uses three separate ifs rather than else-if. It is safe only because the explicit codes lie outside the default range, so a shifted value never matches a later check. That stays true only while the constants keep their current values. The comments in this method still quote 4, 5 and 6, which stays accurate as long as the values do not move. The fallback branches also stay as they are. An unrecognised string in ConvertsMainDisconnectType still returns the default-MLO code, and an unknown int in ConvertiMainDisconnectType still yields sMainMLO.

A test should fix the six constant values and the trip-size value, so that any renumbering fails loudly. It should cover both conversion helpers in both directions for all six codes and the unknown-input fallbacks. For the panel method it should check three cases. Shared-parameter values of 1, 2, 0 and some other number should give breaker, fuse, MLO and MLO. A panel with a family default of 1, 2 or 3 should come back as 4, 5 or 6. A non-panel device with codes 1 to 3 should be remapped directly. Finally, the bus-amps selection should use the main breaker trip only for breaker or fuse with the matching trip selection.